Entity classes override the same three base hooks under many different names: the field-query builder, the identity-query builder and the new-record default initializer. This makes the hooks hard to find, review and keep consistent. Each class should use one shared set of names for these hooks.

In this class the three hooks are named CreateEntityQuery, CreateDefaultQuery and Initialize. They build the record query from the definition, partition and key, build the query from Context.GetIdentity(this), and write 0 through NumberWriter when a record is new. Other entities name the same hooks BuildCriteria, LoadEntity, CreateRecordSet, LoadByKey, CreateSelectCommand, SetDefaults, InitializeRelations, SetDefaultValues and more. I am settling on CreateQuery, CreateIdentityQuery and InitializeDefaults. Shared names let the base class define one contract and let readers see the purpose of each hook. "Default" in CreateDefaultQuery was misleading, because that query is really the identity lookup. The bodies stay unchanged.

The renames must move in step with the base class declarations, or the overrides will not compile. Where a subclass calls base.InitializeRelations or base.SetDefaults, that call needs the new name too. Some of those call orders are documented as important, so I keep the order exactly as it is. Any other callers of the old names still need a look. Tests should check that a new record still gets its default, here the number 0, and that identity and key loading return the same queries as before.